The temporary-spawn helper in this file duplicates the ground check, the 0.3 m lift, the instantiate step, the validity check and the Setup call that the materializer already performs when it places settlement members. The two copies can drift apart. Temporary spawns should place members exactly as regular materialization does and differ only in expiring after the given time.

Right now Spawn asks ZoneSystem for the ground height, lifts the spot 0.3 m and instantiates the prefab with a random yaw. It destroys the instance if it has no FactionMember, no ZNetView, or no ZDO. Otherwise it calls Setup with a random seed and then Expire. The materializer's placement routine does the same ground lookup, lift, validity check and Setup with Random.Range(1, int.MaxValue). The difference is that it returns a bool, so there is nothing I can attach an expiry to.

I'll split the materializer's tail into an internal SpawnAt that returns the FactionMember, or null on failure. The existing routine keeps its behaviour by returning SpawnAt(...) != null. Spawn then calls SpawnAt and calls Expire only on a non-null result. The two null cases, no ground and a missing component, still return null, and the destroyed instance still isn't leaked. I should check that the rotation inside SpawnAt is the random yaw the old code here used. A test should confirm that a temporary spawn gets the right role, faction and settlement and expires, and that a spot with no ground yields null.